The shop settings and user management panels on the Administration screen open without reading anything that is stored. The settings card always shows its built-in defaults (currency, max discount, VAT, receipt footer, stock thresholds, PDF folder and so on), even after the admin has saved other values. Pressing Save then silently writes those defaults back over the real configuration. Whoever hosts these panels also has no way to fill or refresh them once they are displayed. Opening either panel should show the current stored state.

Today PanelParametres_Panel and PanelUtilisateurs_Panel return void. Each builds its controls and its card and attaches them hidden. In the settings panel, the controls get literal starting values and nothing reads them back from _parametreService, even though the Save button writes keys such as MethodeValorisation, SeuilAlerteBas, JoursStockDormant and ImpressionAutoRecu. In the users panel, chargerUtilisateursAsync is a local closure wired to the role filter. The code that places the panel into an Administration tab has no handle on it, so it cannot fill or refresh the grid once the panel is displayed.

I want each builder to return its loader as a Func<Task>. The host can then build the panel, make it visible, and await the load at a moment it controls. One alternative is to start the load inside the builder as a fire-and-forget async call, but then nobody awaits it, exceptions disappear, and the load races the tab's display. Another is to promote every settings control to a field, which would scatter a dozen members across the partial class for one screen. A returned closure keeps the controls local and still lets the caller drive the timing. For the users panel, returning chargerUtilisateursAsync is all that is needed.

The settings loader has to mirror what Save writes. ChargerParametresBoutiqueAsync gives most values. The remaining keys come from GetAsync and GetBoolAsync. There are a few traps. If the stored currency or valuation method is not in the combo list, SelectedItem leaves the index at -1, so I fall back to the first entry. TauxTVA is stored as a fraction and shown as a percentage, so I multiply by 100. I format numbers with the invariant culture so a French locale does not turn "18.5" into something Save cannot parse. For SeuilAlerteBas and JoursStockDormant, I pass the textbox's current text as the default, so an unset key keeps the built-in value instead of blanking the field.

I also need a full-width row helper next to AddRow2 for controls that do not fit the two-column layout. It puts a label at x=48 with the control to its right. It caps the control's width so it stays 48 px inside the card's right edge, and it moves y down 38 px like AddRow2 does, with y passed by ref. Callers that currently ignore the return value still compile. The real consumer is the Administration tab host, which builds the panel into a TabPage, shows its controls and hands back the loader. I still need to check that every call site awaits the loader rather than dropping it.

A test should cover the round trip: save non-default values, rebuild the panel, run the loader, and check each control. It should pin a stored TauxTVA of 0.18 showing as "18". An unknown currency should select index 0. A missing SeuilAlerteBas should leave the default text in place. For users, awaiting the returned loader should populate the grid without touching the role filter.